The order detail dialog no longer lines up with the shared confirmation prompt or the order service. Its cancel-order, refund and void-item actions pass the custom button caption under a parameter name the prompt probably no longer accepts. The cancel action also names the approving manager in a way that probably no longer fits the service's cancel call, which now seems to take a reason before the approver. The dialog should build again and behave as before: the same danger confirmations with the action's own button text, and the same manager-approved cancel.

Today the dialog calls Prompt.Confirm with danger: true and a confirm: argument carrying the localized action name, such as Orders.CancelOrder, Orders.Refund or Orders.VoidItem, so the button reads as the action and not a plain OK. OnCancelOrder then gets an approver from ManagerPinDialog.Authorize and calls AppHost.Services.Orders.Cancel(_orderId, approvedBy: approver). The prompt's caption parameter is probably now called okText, and Cancel's parameters probably changed. The new core tests call Cancel(c.Id, "left", s.Owner), which suggests an order id, then a reason, then the acting user. If so, the dialog's named arguments no longer bind.

The fix is to rename confirm: to okText: at all three call sites, keeping the same localized strings. For Cancel I pass the arguments by position as _orderId, null, approver. This dialog's cancel flow never asks for a reason, unlike refund, which already prompts through InputDialog.Ask. Adding a reason prompt to cancel would change the flow, so null keeps today's behaviour. I still need to check that Cancel accepts a null reason and does not reject it or store it badly. Positional arguments tie the call to parameter order. I could use the new name instead, but I am not sure what it is, so I will check the signature before settling. VoidItem(item.Id, approver) and the logging of approver.Username and AppHost.CurrentUser stay as they are.

Other callers of Prompt.Confirm and Orders.Cancel elsewhere probably need the same update, and I should search for them. A test should confirm that cancelling with a null reason and a manager as approver leaves the order cancelled and attributes it to that manager. The report test already expects cancelled orders to be counted separately in sales.